With the Panda boss's claws clip, a player standing just in front is never hurt before the Panda warps away. The left claw only arms partway into the clip. The left claw should arm as the swing starts, so a close player takes the hit first.

Today Tear builds the claws' state as a 1.08 s looping clip. UseTearSwing fires at 0. The left claw turns on at 0.2 and off at 0.5, and the right claw turns on at 0.6 and off at 0.9. The new test describes the timing. The Panda turns to the player for 1.5 s, and the warp from a player that near comes 1.5 s after the player is seen. That leaves probably too little time for a hand armed only at 0.2 s to connect before the Panda leaves. So I arm the left claw at 0 together with the swing and disarm it at 0.4. The right claw then runs 0.5 to 0.9. That gives the same 0.4 s window per claw, and the two windows still don't overlap. I also reword the summary, which now reads as one swing with the left claw, then the right.

I keep the clip length the same and move only the events. Changing the AI's warp timing would alter behaviour elsewhere. The test should pin several things. The player's hp drops within 2 s while the state is TEAR and the tear_swing audio is logged. The hp then stays at 90, so there is only one hit. After that the Panda ends up 40 away.